In VR, the player can walk past the edge of the navmesh because the boundary check counts a move as valid when the ray is blocked at the edge. Once off the mesh, the player cannot walk back. Moves that would leave the walkable area should be refused, and a stranded player should still be able to move back onto the mesh.

Right now MovesWithinNavMesh throws away the result of NavMesh.Raycast and returns true whenever hit.mask is nonzero. A ray that hits the mesh boundary still fills the hit with the area it started in, so the mask is nonzero and the move is allowed. That is how the player crosses the edge. The fix is to require that the raycast is not blocked and that the mask is nonzero. A blocked ray then counts as leaving the mesh. I keep the mask test so that a start point off the mesh, with no area, still fails.

That stricter check has a flip side. Once the player is off the mesh, every probe finds no area, so no move would ever pass and the player is frozen. I let the move through when stuckTime is non-null, which probably means the off-mesh timer that leads to Respawn has started. I should check where stuckTime is set and cleared, and confirm it resets when the player is back on the mesh. Tests should cover three cases: a move toward the edge is refused, a move inside the mesh is allowed, and a player who is already off the mesh can still move.